When saving an event's sedes, a new sede row in the grid is marked as stored (it gets its sede id in column 5) before the transaction is committed. If the save then fails and rolls back, the grid still treats those rows as existing, so the next save does not insert them and the sedes are lost. On an event that has never been saved, rows should also stay new so the main save stores them under the event's real id. Rows should count as stored only once their insert is actually committed.

In both places that write sedes, the routine near the top of the sede handling and Guardar, the loop over fgSede builds the INSERT statements and calls fgSede.SetData on column 5 with dblClaveSede as soon as it queues an insert. Column 5 is probably what later saves use to tell new rows from stored ones. Setting it during the loop means that any failure after that point, in a later statement or in SQLTrans.Commit itself, leaves the grid claiming rows exist in the database when the transaction was rolled back. The next Guardar would then treat them as updates or skip them, and the sede never gets saved.

My fix keeps the id numbering exactly as it is: dblClaveSede still advances only on inserts. I only record each row's planned id in a Dictionary(Of Integer, Double) keyed by row index. After SQLTrans.Commit succeeds, I write those ids into column 5. Rolling back the grid values in a catch block would also work, but it is easy to miss a path. Applying the ids after the commit is simpler, and on an exception the grid is simply never touched. In the first routine I apply them only when Clave <> 0. For an event that has never been saved, the rows have to stay new so that Guardar later inserts them under the event's own id rather than treating them as already stored.

Tests should cover two cases. First, a failure during the sede insert or the commit leaves column 5 empty for the new rows, and a retry inserts them. Second, on a brand-new event, rows stay new after the first routine and end up stored under the event's id after Guardar. I should also check that updated rows still keep their existing ids.